Several UI test classes each carry their own copy of the code that opens a screen through the main menu. Each copy reaches into the main menu view's private button lists by reflection and clicks the matching top-level item and then the sub-item, answering any modal dialogs along the way. The copies differ in shape but do the same thing. Tests should open screens through one shared, uniform helper that takes the form plus the menu path (a top item alone, or a top item and a sub-item). Then a change to the main menu's internals needs fixing in only one place.

Right now `RatesTests` has a private static `OpenMenu(MainForm form, string subItem)`. It always clicks `Strings.MAIN_MENU_ITEM_RATES` in `_menuButtons` first and then the given text in `_subMenuButtons`. Both lists are read by reflecting over `form.MainMenuView` with non-public instance binding, and each click runs inside `AppTestHelper.AnswerModals`. The archive and calculation tests have the same logic in other forms. One is an instance `OpenMenu(string buttons, string text)` that uses a `form` field and expects the caller to name the private field. Another is an inline loop that uses a `Field<List<Button>>` helper.

The need here is duplication plus coupling, not a bug. Each copy hard-codes the private field names `_menuButtons` and `_subMenuButtons`, and one copy makes every call site spell them out. If the main menu view renames or restructures those fields, every test class breaks on its own. The rates copy also bakes in the top-level item, which stops it from being reused anywhere else.

I'm putting a single `AppTestHelper.OpenMenu(form, ...)` on the shared helper. It takes the form and then the menu texts in order. The first text is the top-level button and any second one is the sub-menu button. This covers both cases the callers need. The archive test opens only `MAIN_MENU_ITEM_ARCHIVES`, and the rates and calculations tests open a top item followed by a sub-item. The callers stop knowing the field names. I could instead keep the rates-specific helper and just move it, but it would stay a one-menu shortcut, and callers elsewhere would still need their own. Passing the path explicitly keeps each test's navigation readable at the call site, which mirrors what the user clicks.

In this file I delete the local helper and change the five call sites to pass `Strings.MAIN_MENU_ITEM_RATES` explicitly before the sub-item. That includes the pair that switches to "my rates" and back to reload the default rates. Behaviour should stay the same: the rates button is still clicked before each sub-item, so the sub-menu is probably rebuilt fresh each time, as it is today. After this the file may no longer need the `System.Reflection` import or the one that `List<Button>` relies on. Those usings need a look, though an unused using is only a warning. The shared helper has to keep clicking each button inside `AnswerModals`, because opening a screen can raise a dialog.

There is nothing new to test in behaviour. The existing tests are the check. `EditedRowsOfAPredefinedAndABankingAnnuitiesTableAreSavedAndShownAgain`, `OwnRateWithValuesIsCreatedRenamedAndDeleted` and `ADateEnteredTwiceIsRefusedAndNothingIsSaved` must still cast `controller.ContentViewController` to the expected controller type after navigation. The archive and annuity-plan tests exercise the one-item and two-item paths of the shared helper.